The loop in SetupRepositoryItem that fills the combo box with captions uses unclear names. There is a capitalised local `Form`, plus `itemF` and `itemP`, so it is hard to see which is the form, which is the property and which is the property item. I want clear, conventional local names so the caption lookup is easy to read and review, with no change in behaviour.

SetupRepositoryItem walks every form in the software. It skips any form whose name, with spaces removed, differs from ObjectType.Name. In the matching form it looks for the property whose name, with spaces removed, equals PropertyName, and adds each property item's Caption to riCombox. The loop variables are `Form`, which is PascalCase and reads like the type name, and `itemF` and `itemP`, which say nothing about their role. I'll rename them to `form`, `property` and `propertyItem`. I'm doing the same kind of cleanup in the radio-group, enum combo, toggle switch and directory helper classes, so the names stay consistent across them.

This is only a rename of locals, so the comparisons, the continue, the break after the first match and the case-sensitive matching all stay as they are. I need to check that no other variable in scope is already called `property` or `form`, because a clash would stop the build. No new test is needed. Any existing test of the captions filled into the combo box should still pass unchanged.